When the histogram's underflow bin is enabled and some values fall at or below the underflow limit, the regular bin counts do not line up with their labels. Labels start at the underflow limit, but counting still starts at the data minimum. Counts should be measured from the same origin as the labels so each bar shows the values in its labelled range.

Today, values that are neither underflow nor overflow get their bin index from (v - min) / binSize, always measured from the data minimum. A comment even states this holds whatever the underflow setting. The labels work differently. When BinsUnderflowEnabled is set and min is at or below BinsUnderflowValue, they start at the underflow limit. In that case every regular bin is offset by BinsUnderflowValue - min, so values land in bins whose labels don't match them.

I'll compute one origin before the loop. It is BinsUnderflowValue when underflow is enabled and min <= BinsUnderflowValue, and min otherwise. That is the same rule the label comment describes. The index then uses (v - binOrigin) / binSize. Recomputing the condition for every value inside the loop would be wasteful and could drift from the label rule. The existing upper-edge handling stays as it is.

A test should enable underflow with a limit above the minimum and check that a value just above the limit falls in the first regular bin. It should also cover a value exactly on an internal edge. With underflow disabled, or with min above the limit, the counts should be unchanged.